Every mini-game ends by calling die with a bare 0 or 1, and nothing in a call says which number means "level complete" and which means "game over". A swapped value compiles silently. The outcome of each call should be readable and hard to mix up across all games.

In BoyRunn the finish path fades the sprite and calls die(1). The life-loss path calls die(0) when lifeHud.decreaseLifes() drops to zero or below. That check runs alongside the pending RevivePoints coroutine, and the comment there names die(0). Every other MainGameScript subclass follows the same pattern: 1 on success and 0 on a bad ending. The main place the meaning lives is the Debug.Log text next to most calls. I want the outcome named at the call site with DIE_FLAGS.COMPLETE_LEVEL and DIE_FLAGS.END_GAME, so a reader or reviewer can't mistake one for the other.

This only works if die in MainGameScript takes the named values and they map to the old 1 and 0, so behaviour stays exactly as it is. I still need to check how die uses its argument. Every caller has to move at once, including any beyond the ones I'm editing now, and the comment in BoyRunn should name the new value. A test should check that each flag leads to the same end-of-game handling that 1 and 0 produced before.